The menu panel tests carry job codes (J19 to J22, and a J09 in a doc comment) in their method names, in the file header comment, and in the summary of the battle-switch helper. These codes only make sense next to an outside numbering of jobs, so a reader of the test file or of a test run's output has to look them up. The tests should say what they check in plain words alone: the header, the helper's description and every test name should read without the codes. Test behaviour stays as it is.

The file sets up the example's menu scene and checks the jobs the menu does on its own without the server: the newcomer gift and the GM key, the stamina countdown, the menu tutorial, the toasts and the queued pop-up. Each test method's name starts with a code such as J19_, J20_, J21_ or J22_, and the header comment opens with "J19-J22:". The IntoBattle helper's summary refers to "the server's go-ahead (J09)". The rest of each name already says what is checked, for example that the gift shows until taken and is added once, so the prefix tells a reader nothing they can use from this file alone.

I want to drop the codes rather than explain them in a comment or a lookup table. A table would keep the names tied to a numbering that lives outside the test, and it would have to be kept in sync. The descriptive part of each name is enough to find a test and to read a failure. For the helper I replace the J09 reference with what it stands for here, the go-ahead for a story mission, so the summary still says which server step it copies. The header just loses its "J19-J22:" prefix, and the list of jobs after it stays.

Only identifiers and comments change. xUnit finds tests by the [Fact] attribute, not by name, so renaming should not drop any test. I still need to check that nothing else refers to these names, for example a test filter, a CI list, or docs that mention J19_Newcomer_gift and the others. The other files in this change probably get the same treatment, and there I watch that no name ends up the same as another in the same class once its prefix is gone. Several tests here cover related jobs, but their descriptive parts already differ, so I expect no clash.

No new test is needed, since the behaviour stays the same. What I check is that the suite builds, that every test is still found under its new name, and that the count and the results match what they were before the rename.